The bingfa (army rank) panel breaks when the configured rank has no entry in the strategics rank table. It throws instead of rendering, and the next-rank hint reads its level through the current rank data even though it already knows the next rank. A missing rank entry should leave the panel usable, and the next-rank requirement should still show for whatever next rank is requested.

In the data setup, m_BaseData is looked up by rank. The texture and name assignments are guarded by a null check, but right after it m_SpArmy.spriteName and m_LblName.color dereference m_BaseData unconditionally. A rank missing from the table therefore throws. The obvious alternative is to wrap every later line in the same guard. I would rather bail out early when m_BaseData is null, calling ShowEffectRank(rank) first so the effect display for the rank still runs, and then return. Everything below can keep assuming valid data. Some labels may keep their old values in that case, which is probably acceptable, but it still needs a look.

In the next-rank description, the check already compares nextRank against GetArmyMaxRank(type). The level lookup, however, uses m_BaseData.m_rank + 1, which fails when m_BaseData is null and can disagree with nextRank. Passing nextRank directly keeps the hint working even when the current rank is missing. A test should cover a rank absent from the table, where the panel must not throw. It should also check that the phase text uses the level returned for the given nextRank.